When TextConverter regenerates the per-level text files (levels 1 to 25), it writes over existing files without clearing them first. If the new content is shorter than the old, stale text from the previous run stays at the end of the file. Each run should produce files containing only freshly written content.

Both loops in TextConverter open their output with FileInfo.OpenWrite: one for the numbered "_tmp.txt" files and one for the numbered ".txt" files under path. OpenWrite opens an existing file at position zero but does not truncate it. So a shorter rewrite leaves the old file's tail after the new lines, and that leftover text becomes garbage in the level data. The fix is to open the output with FileInfo.Create, which truncates an existing file or creates a new one. The StreamWriter wrapping and the read side with OpenText do not change. I prefer this over deleting the file first or passing an explicit FileMode, because it is a single call that matches how the code already builds its streams.

The same OpenWrite pattern shows up in LevelGenerator and LevelGeneratorU, and DownloadComponent uses FileMode.OpenOrCreate. I am fixing those in the same way, and the OpenWrite comment in LevelGeneratorU goes away with its fix. A test should first write a long file at a target path, then run the conversion, and check that the output ends exactly where the newly written content ends.